Several internal enums and two result flags in the betting code have names that say the opposite of what they hold. The enum documented as a table's round state is called BetSlot. The table's game type is called BetLevel, the table's open or closed status is BetSide, and the provider page a reader is attached to is PayoutKind. The two result bits that mark pairs are TimedBit and LockBit. Anyone reading the readers, the scrapers, the form or the tests has to look up each name to learn what it means. I want every one of these renamed to say what it represents, with no change in behaviour.

Today the shared enums carry doc comments that say what they mean, and the names disagree with those comments. PayoutKind is "which provider page a reader is attached to". BetSlot is "a table's round state; Value5 is betting open". BetLevel is "a table's game type; Value1 is baccarat". BetSide is "a table's status; Value1 open, Value2 closed". PayoutLevel is the open bet's state in PayoutTracker, and PayoutStage is the round stages a rule editor shows. MainForm even maps BetSide.Value1 to "열림" and everything else to "닫힘". So the word "Side" is being used for open and closed. Code like `kind == PayoutKind.Value0` in AttachPageAsync or `SiteKind() == PayoutKind.Value3` in TableScraper reads as if it concerned payouts, when it decides how many iframes to hop through.

Session's result bits have the same problem. In the reader tests, a round result is a base code such as 66, 80 or 84 OR'd with TimedBit and/or LockBit. The payout tests say a winning side bet pays "12 on a pair". Price(target, 66 | LockBit) comes back as 1200, so these bits are pair flags, not anything about timing or locking. From how the readers parse playerPair and bankerPair, TimedBit is probably the player-pair flag and LockBit the banker-pair flag. I want to confirm that against the Session and reader code before committing the new names, because swapping them would be worse than leaving them alone.

I could add comments or alias types and leave the names in place. That would keep the misleading identifiers at every call site, which is where people actually read them. Renaming the types is cheap because they are internal, and the compiler finds every use. I am deliberately keeping the Value0…ValueN member names and their order as they are. Renaming the members would touch far more logic and risk changing numeric values that may be stored or compared. A pure type-level rename keeps every underlying value identical, so behaviour cannot shift.

The rename has to reach every consumer together, or the build breaks. In MainForm that means the roundEvent delegate's stage parameter, the `kind` local in AttachPageAsync, the lambdas registered through `modes.A` that take the game type, table status and round state, and the table list's open or closed column. In TableScraper it means DetectProviderAsync's return type and every SiteKind() comparison. BaccaratScraper's DetectLayoutAsync and IsLobbyOpenAsync path, the BetModes base with SiteKind and AttachPage, Session, PayoutTracker, RecordTable and RuleEvaluator probably all mention these names too, and I still need to sweep them. The two bit constants also need renaming wherever results are composed or decoded. That is mainly in the readers and in PayoutTracker's pricing.

One edge case is the pair of bits appearing together. A result carrying both bits must still mean both pairs once the names change. Another is the Value0 "none" cases, the unattached page and the empty round state, which have to stay the default so fresh objects keep starting in the same state.

The tests in the reader test file should pin exactly what they pin now, only in the new vocabulary. They cover the lobby and road records' game type and open status, the round-state sequence of idle, new game, betting open and result, and the result value with its pair bits. They also cover the payout tracker's pricing of main bets, tie pushes and pair side bets, and its reset to the initial bet state. If every assertion keeps its numbers and passes unchanged apart from the names, that shows the rename did not alter any value.